The terrain wrapper's naming is misleading. Its private cleanup helper is called as if it only checks for disposal, but it also releases the native object, and its doc comment has to open with "Despite the name" to warn readers. Several locals in the property accessors also have vague or numbered names (a single letter for an id, a "1" suffix, a name for the parent group that doesn't say "parent"). Please rename these so each name says what the thing is or does. Keep the behaviour exactly as it is. The aim is for readers to trust the names without reading the bodies.

Today the private method ThrowIfDisposed throws when m_bDisposable is false and otherwise releases the native object. Its own summary admits the name is wrong. Its caller in the dispose path explains in a comment that an explicit Dispose on a non-disposable terrain throws InvalidOperationException, while the finalizer path releases without that check. A reader who sees "ThrowIfDisposed" would assume it is a guard that returns without side effects, which is exactly backwards for the release case. I'll rename it DisposeNative. The throwing branch is still the first thing it does, so I'll keep one short sentence in the summary saying a non-disposable wrapper throws and otherwise the native object is released. I'll drop the "Despite the name" apology since it no longer applies.

I could have split it into a pure check plus a separate release call. That would change the control flow in the dispose path, which I'd rather not touch here. A rename keeps the behaviour identical. The method is private, so the only caller to update is the one in the disposing branch. Still, I should search the file for any other call sites before finishing.

The locals are cosmetic. In the id getter, s holds the result of Module1.aizm and becomes id. In the dataset setter, pTerrain1 becomes pTerrain to match the other accessors. In the parent-group getter, pManagedTerrain holds a BELMEVANTerrainGroup built from Module1.aizj and is returned, so parent fits better. The null checks, the GC.KeepAlive calls and the zero default all stay as they are. No test needs new assertions. Existing coverage should still show that Dispose throws for non-disposable wrappers and that the finalizer releases them silently.